The console command that sets craft skills and equips or unequips keepsakes has the number of craft skills (7) and keepsake slots (8) typed in as bare numbers. These are repeated across the craft loop, the equip and unequip range checks, their usage messages, and the closing slot listing. If either count ever changes, this command will silently ignore skills or slots, reject valid slot numbers, or show the wrong range in its help text. The command should take both counts from the same place the rest of the mod does, so it stays correct without edits here.

Right now the craft branch clones SoulsData.CraftValues and loops a fixed 7 times, matching args[1] against CraftSkills.Names[i] or "all". The equip branch accepts slots 1 to 8 and prints a usage string with 8 passed in as an argument. Unequip does the same for a single slot, and its "all" case loops 8 times. The status listing at the end also walks 8 slots, calling Keepsakes.InSlot. None of these numbers is tied to the data it indexes. A different slot count or skill list would make them drift apart, either leaving entries out or reading past the end.

For craft skills I will loop to CraftSkills.Count, the same bound the stats sheet's crafting rows move to. That keeps the two screens in step. I could use CraftSkills.Names.Length or the length of the cloned array instead. But a single named count is what the other files are moving toward, so indexing CraftSkills.Names and lv with it only assumes those arrays match that count. That assumption probably holds, but I should check it. For slots, Keepsakes needs to expose its slot count as Keepsakes.MaxSlots. The equip and unequip bounds, both usage strings and the final listing will all read from it, so the help text can't disagree with what the check accepts. Console input stays 1-based and still maps to index slot - 1, as the comment says.

I am leaving the other behaviour alone on purpose. Lowercase-only "all" in unequip stays as it is, and so does the way an unknown skill name still sets and prints the values. The "at most 8" cap on printed matches is a display limit, not a slot count, so it keeps its own number. The "seven craft skills" comment now overstates things slightly, and I should reword it so it doesn't pin a count.

Tests should check the following. Equip accepts slot MaxSlots and rejects 0 and MaxSlots + 1, and its usage line shows the real maximum. Unequip all clears every slot index. The closing listing prints exactly MaxSlots rows. Craft "all" sets every one of the CraftSkills.Count entries and no others.